The page 4 test for the blue return's closing statement sets up its own mapping of the 現金 account to the statement's 現金 line before opening the page. That hides what users actually get from the template's default mappings. Its asset total also checks only 現金, even though other accounts in the issue's journals show up on the balance sheet. The test should open page 4 on the template's mappings alone and check a total that covers every mapped asset. Other test classes also need a way to open the statement window on page 4 without copying that setup.

Right now the test books the issue's year through ClosingTests.BookIssueYear. It then writes a BTR_SOA_ACC_SETTINGS_GENERAL row for the blue report that maps ACC_ID 1110001 (現金) to SOA_ACC_ID 101 (貸借対照表 現金), and only after that opens page 4. So the test never checks whether the template maps 現金 by itself, and that default is the behaviour users depend on. If the template already carries that mapping, the extra row probably duplicates it. I still need to confirm how duplicates are handled, because they could double-count or clash on a key. The asset total assertion expects exactly 33,000. That only holds if 現金 is the sole mapped asset.

I'll drop the hand-written settings row and let the template's mappings drive the page. The doc comment should then say that 現金 sits on its line because the template maps it that way. Under the template's mappings, the journals' 普通預金 and 売掛金 balances also land on the asset side. So the 資産 合計 field, btrAmountEditor4, should equal 33,000 + 54,000 + 110,000. I want the sum written out with its three parts named, so that a future failure shows which account drifted, not just a bare number. I should check that 54,000 and 110,000 really are the period-end balances those accounts get from BookIssueYear's journals. That is probably true, but I want it confirmed before the test relies on it.

The other assertions stay as they are. The 現金 name is still on uTextAssetsAcc_1, the beginning balance is still 0 and the period-end balance is still 33,000. The pre-deduction income on btrAmountEditor10 is still 197,000, and it doesn't depend on balance-sheet mappings. The free asset line on uTextAssetsAcc_17 and the 期首原材料棚卸高 path are unaffected.

OpenPage4 takes care of the fiddly parts of reaching the page. A timer answers はい to the period-mismatch question, and the helper picks the 4ページ tile in the statement window. Other test classes in the same assembly will want the same entry point, and copying the timer and dialog handling would invite the copies to drift apart. So I'll change its access from private to internal rather than adding a shared helper class, since one helper doesn't justify a new file. The tests then pin down three things: the template alone puts 現金 on line 1 with the right balances, the asset total reflects all mapped assets, and saving and reopening still carries the typed values through to page 4's print data.